When a control shown through ShowOnDic has its window closed, showing that control again does not give a working window. Its dictionary entry still points to the closed, disposed form. Closing the window should free the control so the next call opens a fresh window.

ShowOnDic keeps a dictionary from each UserControl to its MockForm. When there is no entry, it builds a new MockForm around the control, adds it to dic, and shows it. When there is an entry, the existing form is reused and, by the current comment, activated. Nothing ever removes the entry. After the user closes the window, the lookup still returns the disposed form, and calling Activate on it cannot bring the control back.

I'll hook the form's FormClosed event, since that fires once the window is really gone. In the handler I'll remove the entry and also set cont.Parent to null. That second step matters because MockForm probably parents the control, and disposing the form would otherwise dispose the control with it, leaving nothing to reuse. A test should close the window, call ShowOnDic again with the same control, and confirm that a new, live form shows the control.